The native interop wrapper for the editor components still pulls its preview, colour-adjust, LUT, chroma-key and image-enhance structures from the media editing library. The wrapper should define everything it passes to native code itself, so it no longer depends on that library and the layouts clearly match what the native side expects.

Right now this interop file only declares the rectangle and window-handle structs locally. Everything else it marshals comes in through the Zenvitor.Media.Editing import: the chroma-key settings, the colour-adjust values, the LUT path and the image-enhance options. That couples a thin P/Invoke layer to a whole editing assembly just for a handful of plain data types. It also means the layout that actually crosses the native boundary is defined somewhere other than the declarations that use it. I want these structs declared here, next to NativeMethods, and the import dropped.

I'll keep them as plain public structs, in the same style as the existing ones, rather than wrapping them in classes or helpers. The field order and types have to match the native side exactly. The preview struct nests image-enhance, colour-adjust and LUT inline in that order, so I'll note that.

The LUT path sits in a fixed 260-character inline buffer that includes the terminator, so longer paths get cut, and the comment should say so. Any NativeMethods signatures or callers that used the editing-library types probably need a look, because they now have to resolve to these local ones.

A test should pin down Marshal.SizeOf and the field offsets of the preview struct against the native sizes. It should also check what happens to a LUT path longer than the buffer.